Clearing stage 22 through its cube route, which ends with stage 2 selected, wrongly triggers stage 2's medal logic, and leftover clear state carries into later stages. Clearing stage 17 also wrongly marks it as owned. I want regression tests that pin the correct behaviour down so these progression bugs cannot return unnoticed.

The mechanics tests currently stop after checking the stage 22 cube position, and the stage 17 scenario is never exercised. The fixes elsewhere change four things, three of which matter here. MedalAttacher now skips its stage 2 and stage 6 branches when stageclearp.Ready is 3. StageStart resets Ready to 0 whenever a stage starts. StageClearP no longer sets StageHave for stage 17. Ready is probably left at 3 by the stage 22 route, so it must be cleared on the next start or it would block the medal branches later.

In the stage 22 test I click Cube0,121,15 and assert that StageNum becomes 2, that the clear text is "Clear text 30.", that the medals field reads "G22" and that StageClear[1] stays 0. I then re-enter 22, click the other cube, go back, enter stage 1, press ClearButton and expect Phase 3, which catches stale state. In the have test, clearing stage 17 from view 125, 49, 70 must leave the substring at offset 16 as "101110".